The settings class constructor in the Obsalin namespace calls its string helper through a `global::Module1` qualifier when it sets its defaults. This is awkward and out of step with how the class is referenced elsewhere. The defaults should read the same way and keep their current values.

The constructor sets default values: empty Username and Password, false for IsSaveOnlyHasPhone, and interval bounds of 1 and 5. PhoneFormat, FilterPhoneInitial and FilterUrls get their values from `Module1.SERT`, called with a string and an integer. Those three calls spell the owner as `global::Module1`. The qualifier only matters when another `Module1`, inside `Obsalin` or imported into it, could shadow the root one. I plan to drop it and write plain `Module1.SERT`, with the same arguments. The encoded string literals and integer keys stay exactly as they are. I won't touch or interpret them.

The risk is name resolution. If the Obsalin namespace or an imported namespace probably declares its own `Module1`, the unqualified name would bind to that one and change behaviour. It could also fail to compile. Before I edit, I need to check that `Module1` resolves only to the global type. A test should build an instance and confirm that PhoneFormat, FilterPhoneInitial and FilterUrls equal the values they have today.